When a weather fetch fails, or returns a report that does not match the chosen place or units, the control keeps fetching again even though nothing has changed. It can spin on a dead or mismatched reply instead of ending the query. Separately, WeatherReportChanged fires on the background worker thread, so every subscriber has to marshal back to the UI thread itself. A failed or unmatched fetch for unchanged settings should simply end, and subscribers should receive WeatherReportChanged on the UI thread.

Today searchWeatherWorker_DoWork asks the provider for a report using userLocation and unitsSystem as they are at call time. It accepts the reply only if it is non-null and its units and location code match the current fields. Any other outcome goes to the else branch, which, per the comment, fetches again with whatever values are current. That re-fetch makes sense when the user changed the place or units mid-fetch. When nothing changed, though, a null reply or a persistently mismatched one just repeats the query, probably indefinitely.

I'll snapshot userLocation and unitsSystem into locals before the fetch and pass those to the provider. On a rejected reply, I compare the snapshot with the current fields. If both are unchanged, I clear isSearchingWeather and stop; only a real change takes the existing re-fetch path. The location comparison is by reference, which fits here, because a new selection assigns a new MsnLocation. A null userLocation that stays null also counts as unchanged and ends the query.

For the event, I'll raise WeatherReportChanged through Dispatcher.BeginInvoke rather than calling it directly. BeginInvoke keeps the worker from blocking on the UI thread while it finishes. The sample window currently wraps its handler in Dispatcher.Invoke, so it can change to set Title directly, and the header comment should say the event arrives on the UI thread. Tests should pin three things. A provider returning null for unchanged settings is called once and leaves isSearchingWeather false. A location change during the fetch triggers a second fetch. The handler runs on the dispatcher's thread.